Plain observation values (booleans, numbers, strings) that a collector sends over the pipe come back in a form the catalog's schema validation cannot evaluate. Known facts such as firewall state or antivirus definition age then fail validation after the round trip. They should pass exactly as they did before transport.

At the moment CollectorPipe deserializes frames with options copied straight from WireJson.Options. A JsonNode value inside a CollectorMessage observation therefore comes back in whatever shape the default JsonNode handling yields. That is probably a node backed by a JsonElement, not the primitive-backed node that JsonNode.Parse produces. The catalog's schemas evaluate parsed nodes, so a scalar like true or 7.5 that was valid before sending fails CollectorCatalog.Validate after reading. I plan to add a converter to the pipe's options: it reads every JsonNode through JsonNode.Parse on the reader and writes it back with WriteTo. I prefer this to patching the catalog to accept both node forms, because it fixes the value form in one place, at the boundary.

The test should write a Known observation over a MemoryStream, read it back and validate it for its module. It should cover a bool, a double and a string. The privileged snapshot file round trip may have the same issue and still needs a look. Its test should include a known value too.